The conversion helper that the grid controls use for turning cell values into numbers and flags is now called SwilConvert. This billing-head/charges grid still calls it by its old name, BrironexConvert, so it no longer lines up with the rest of the project and probably will not build. The grid should use the new name everywhere. Its behaviour must stay exactly as it is today: the row-leave amount warning, the read-only rules for some rows and cells, and the way amounts are filled in and signed when a charge is picked or typed.

This grid control turns untyped DataRow values into typed ones in several places, and each one goes through BrironexConvert. On leaving a row it uses ToInt64 on FKAccountID, ToDecimal on Amount and ToBoolean on IsDefault to decide whether to show message 117 and move back. Before a column edit it locks mode-2 and default rows. It also locks Amount and Remarks while FKAccountID converts to 0. When a billing head is picked from ddBillingHead, it reads PKBillingHeadID, PerRate and RoundOff. It then works out the amount and writes the negated value into GrossAmt, TotalAftDisc and FinalAmt for "L" rows. Editing the amount by hand applies the same signing.

The only thing wrong is the class name. The helper now goes by SwilConvert. Sibling grid controls and the sale forms switch to it too, some written unqualified and some as VelveMex.SwilConvert. This file has to follow. No logic changes: every call keeps its method (ToInt64, ToDecimal, ToBoolean) and its argument, and only the receiver is renamed. In this file the calls are unqualified, so I keep them unqualified and rely on the namespace that already brings the helper into scope. That namespace is probably VelveMex, judging from the qualified calls in the sale forms, but I should confirm it.

I could instead add a using alias that maps the old name onto the new class, or keep a thin BrironexConvert wrapper that forwards to it. Either would leave two names for one helper, and the other files are already moving to the single new name. A plain rename at each call site keeps the code honest and lets the compiler find anything I miss.

The risk is in the meaning, not the syntax. The grid's rules depend on how the helper treats DBNull, empty strings and unparsable values. A blank FKAccountID must still become 0 so that Amount and Remarks stay locked. A null PerRate must still become 0 so that no amount is derived. IsDefault must still be false when it is missing. I should check that SwilConvert's ToInt64, ToDecimal and ToBoolean keep the same fallbacks as before, and that all the overloads used across the project exist. The other files also call ToString, ToInt32 and ToDateTime. ZenroLor.BrironexMessageBox is a separate class and not part of this rename, so I leave it alone.

Beyond this file, the shown sibling controls, the sale forms and the further files that are not shown need the same replacement. After that, a project-wide search for "BrironexConvert" should find only the message-box name. Any using directives that referred to the old helper also need a look.

A build with no unresolved names is the first check. For behaviour, a test should pin down a few cases. Leaving a row downwards with an account set and an Amount of 0 still warns and returns to that row, and a mode-2 or default row does not warn. Picking a head with PerRate 12.5 and RoundOff false gives an Amount of 0.13, and gives 0 when RoundOff is true. For an "L" row, entering 50 by hand gives GrossAmt, TotalAftDisc and FinalAmt of -50, while Amount stays 50.